The report code that draws the small magnitude bars for residuals, leverage, DFBeta, DFC, DFCBar, DFDev and DFChi2 reads its scaling bounds from dataset members named things like residPRange, hatRange, betaRanges and dfcRange. These names are lower-cased, unlike the neighbouring members, and "Range" hides that each one probably holds a minimum/maximum pair. Every report builder that draws these bars repeats the same unclear names. I want these scaling members given consistent, descriptive names and all report builders moved to them, with the printed reports left exactly as they are.

In this reporting routine, cases 7 through 10 of the Select fill the row cells with a formatted value followed by a bar. The bar comes from ValueFormatter.FormatBar, which takes the absolute value, a scaling member from _dataSet and a width of 15. The scaling members are residPRange, residDRange, hatRange, betaRanges (indexed per coefficient), dfcRange, dfcBarRange, dfDevRange and dfChi2Range. The logic is fine. The trouble is the naming: these fields begin in lower case while the other _dataSet members used in this area, such as ContrastType, begin in upper case, and "Range" does not tell a reader whether the field is a span, a single number or a pair. I read the field as probably a min/max pair that FormatBar uses to scale the bar, so MinMax names say what it holds.

I am renaming to ResidPMinMax, ResidDMinMax, HatMinMax, DFBetaMinMax, DFCMinMax, DFCBarMinMax, DFDevMinMax and DFChi2MinMax. The prefixes now follow the statistic names already used on the row objects (.ResidP, .Hat, .DFBeta, .DFC, .DFCBar, .DFDev, .DFChi2). Someone reading a line can then match the value and its scale at a glance. Another route would be to keep the old fields and add forwarding properties with the new names. I'm rejecting that because it leaves two names for one thing and the old, confusing ones would stay in use. A straight rename is small and the compiler catches every missed reference. There is one VB-specific pitfall. Identifiers are case-insensitive, so a rename that only changed case, for example hatRange to HatRange, would compile without touching the call sites and leave them inconsistent. The new names differ in more than case, so every stale reference becomes a build error.

The rename must not change behaviour. The arguments, the Abs calls and the width of 15 all stay the same. The case 7 loop that keeps the largest positive Hat, with Scale starting at 0 so an all-non-positive set prints 0, is untouched; it only passes its result to HatMinMax now. In case 8 the bar for each coefficient still uses the per-index element, DFBetaMinMax(_rowCount), with the same index as the value beside it. Cases 9 and 10 still fill only when .CI(0) > 0, so those rows stay blank as before when it is not.

Other code has to change at the same time. The declarations in the dataset type need renaming, along with wherever those fields are filled. That code probably computes the bounds over all groups, and it still needs a look to make sure every assignment moves too. At least AnalysisReport, which reads them through Parameters2 and calls RangeFlag, and BestSubsetSelector, which reads them through Data, use the same fields and need the same edits. A full project build will list any remaining references.

Alongside this, the contrast-setup code that assigns a per-dataset flag next to ContrastType changes which member it writes. That is a separate member and does not touch the bar scaling here. I'll check that it builds, but it is not part of the logic in this routine.

For testing, I want the printed text of a diagnostics report unchanged. That covers the residual/hat row, the DFBeta rows with several coefficients, and the covariate-pattern rows in cases 9 and 10, both when .CI(0) is positive and when it is not. Comparing the rendered output against a saved reference from before the rename, down to every bar character, would pin that down.